The test app no longer compiles against the current MFireDLL. The library has renamed the members of its public enums. The engine states are now RUNNING, PAUSED and STOPPED, replacing Running, Paused and Inactive. The engineering unit systems are now Imperial and Metric, replacing IMPERIAL and METRIC. Every place in the main form that checks engine state or picks units still uses the old names, so the build breaks. The form needs to use the new names and keep its behaviour exactly as it is. Loading a config, pause and continue, the units menus, and legacy file conversion must all keep working the same way.

The main form leans on two MFireDLL enums in many places. EngineState is checked when showing the model status label after a run starts. It is checked in the pause/continue button handler, which pauses only when the state is Running and otherwise queues a continue event. It is checked again in LoadConfigFile, which ends the simulation when the engine is not Inactive. EngineeringUnits shows up in the four units menu click handlers, in UpdateInputUnits and UpdateOutputUnits where it sets the menu check marks, and in the two legacy conversion handlers that call MFireConfig.ConvertMFire. Both converters read the legacy file as imperial; only the output system differs.

The library has renamed these enum members. Running, Paused and Inactive become RUNNING, PAUSED and STOPPED. IMPERIAL and METRIC become Imperial and Metric. This file therefore fails to compile. Related handlers in the other partial-class files are being updated in the same way. Those updates cover the delegate name, EngineModelPublishedHandler, and the log severity constants. The field initializers for _selectedInputUnits and _selectedOutputUnits are changed too.

I could wrap the library values in local aliases or constants so a future rename touches one spot. That adds indirection for what is a plain rename, though, and the other partial files are already switching to the library names directly. Using the new member names directly keeps the whole form consistent, so I substitute them one for one with no logic change.

The one renamed member that is not an obvious case change is Inactive becoming STOPPED. I'm assuming the library treats STOPPED as the same "not running, not paused" state that Inactive used to be. The comment about the status label still talks about "Inactive after 100 ms". The logic holds if the mapping is one to one, but I need to confirm that in the library source. I also need to check that EngineState has no other member, such as an initialising state, that would now fall into the `!= STOPPED` branches differently than before. The pause button comment already says any state other than Running queues a continue. That stays true with RUNNING.

There is a side effect on the display. lblUnits is built with string.Format from the enum values, so it will now read "Imperial"/"Metric" instead of the upper-case names. The comments next to the unit fields (0 = IMPERIAL, 1 = METRIC) probably still hold as numeric values, but I should check that the underlying integers did not move. Any persisted settings or JSON that store units by name may also be affected and need a look.

A test should confirm that the project builds. Then it should check the units behaviour. Selecting input or output Imperial/Metric should check only the matching menu item and update the label. LoadConfigFile should call EndSimulation only when the engine is not STOPPED. The pause button should pause only while RUNNING. Both legacy conversions should still pass Imperial as the input system, and Imperial or Metric respectively as the output system.